The grid KeyPress handlers across the list and search forms compare key characters with bare numbers: 8, 13 and 27. A reader has to remember which key each number means. The wanted outcome is code that names Backspace, Enter and Escape directly, with the same behavior as now.

In grid_lista_KeyPress, e.KeyChar is read into an int. That int is compared with 8, then with 13 combined with the pendiente flag, then with 27. Backspace clears the grid on the first edit and trims the filter. Enter reloads through GridLista_Cargar when a filter change is pending and otherwise clicks cmd_ok. Escape clicks cmd_cancelar. The logic is correct, but the literals hide what each branch does. The same pattern repeats in many sibling forms, so I want to fix them all together and keep them consistent.

I'm using the Keys members Back, Enter and Escape, cast to int, rather than char literals like '\b' and '\r'. These are the names readers know. Their values are 8, 13 and 27, the same as the numbers they replace, so behavior does not change. In the one spot that compares e.KeyChar directly, I'll cast to char instead. Nothing else needs to change. A quick keyboard check should confirm that Backspace, Enter in both pendiente states, and Escape still behave as before.